The MAPI mail helper converts values to IntPtr that are, as far as I can tell, already IntPtr, and the compiler or IDE probably flags these casts as redundant. I want them cleaned up so warnings stay quiet and the marshalling code reads plainly, with no change in behaviour.

The code that builds the recipient array walks a pointer, runPtr, through one unmanaged block. It calls Marshal.StructureToPtr for each MapiRecipDesc and then adds structSize in an unchecked block. The cleanup path makes the same walk with Marshal.DestroyStructure to free the strings each entry allocated. Both calls wrap runPtr in an (IntPtr) cast. The `runPtr += structSize` step is probably the IntPtr-plus-int operator, so runPtr is probably IntPtr already, and then the cast does nothing. It only adds noise and analyzer warnings.

I'm dropping the casts and passing runPtr straight in. I'm not changing runPtr's type or the pointer arithmetic, because that would touch behaviour. If runPtr turns out not to be IntPtr, the compiler will flag it right away. The same cleanup goes into the CirclePercent control, where a value already produced by an `as DoubleAnimationUsingKeyFrames` conversion is cast to that type again. A test should still check that a message with several recipients marshals correctly and frees its memory without leaking or faulting.